A new EnterpriseAnalyte table links an enterprise to an analyte and to an associated analyte. The LINQ to SQL model should let code go from a Ref_Analyte to the EnterpriseAnalyte rows that point at it. Today Ref_Analyte has no such navigation, so code has to query EnterpriseAnalyte separately by ID. Neither of the analyte links can be followed from the analyte side. Both relationships, the primary analyte and the associated analyte, should be reachable from the analyte entity. Adding or removing a row through that navigation should keep the row's own reference in step, the way the existing child collections on Ref_Analyte do.

Ref_Analyte already holds several child collections, such as _Ref_LabCalcAnalytes, _RecommendationEvaluationAnalytes and _EvaluationAnalyteRanges. Each is an EntitySet built in the constructor with attach and detach callbacks. Each is exposed through a property that carries an AssociationAttribute, and its setter calls Assign. The detach callbacks call SendPropertyChanging and then clear the child's back-reference, which keeps both sides consistent. Nothing on Ref_Analyte refers to EnterpriseAnalyte yet, so the analyte side has no way to reach it.

EnterpriseAnalyte points at Ref_Analyte twice: once through AnalyteID and once through AssociatedAnalyteID. Two foreign keys to the same parent need two separate associations with distinct names, so a single collection will not do. I mirror the designer's usual convention. "Ref_Analyte_EnterpriseAnalyte" maps ThisKey AnalyteID to OtherKey AnalyteID and backs a collection named EnterpriseAnalytes. "Ref_Analyte_EnterpriseAnalyte1" maps AnalyteID to AssociatedAnalyteID and backs EnterpriseAnalytes1. The "1" suffix is not very descriptive. I keep it anyway so these names match the reference properties on the child. Renaming only one side would make the pairing harder to follow.

The association names have to match exactly the names on the EnterpriseAnalyte side. That is how LINQ to SQL pairs the two ends. The attach and detach callbacks set or clear entity.Ref_Analyte and entity.Ref_Analyte1 respectively. I still need to check that EnterpriseAnalyte exposes those two reference properties under those names, with IsForeignKey on its side. Each setter should maintain the matching collection here: Ref_Analyte should update EnterpriseAnalytes, and Ref_Analyte1 should update EnterpriseAnalytes1. If the setters cross the collections, attaching through one collection would add the row to the wrong set. Enterprise gets its own EnterpriseAnalytes collection under "Enterprise_EnterpriseAnalyte", whose callbacks set entity.Enterprise. That part is a single foreign key and needs no suffix.

An analyte can be both the primary and the associated analyte of the same row. In that case the row appears in both collections, and each collection's callbacks touch only its own reference, so they should not interfere. Detaching sets the child's reference to Nothing. What that does to the child's foreign key column depends on the EnterpriseAnalyte setter. If the column is non-nullable, submitting after a detach without deleting the row will fail. That is the same behaviour as the existing collections, and I am not changing it here. Deferred loading means the sets stay empty until they are first accessed.

Besides the two new fields, both constructor initialisations, the two properties and the four callbacks, the EnterpriseAnalyte entity class and the table registration on the DataContext probably need to exist or be checked. The Enterprise class changes alongside this one.

A test should load an analyte that is referenced in both roles. It should check that EnterpriseAnalytes contains rows whose AnalyteID matches, and that EnterpriseAnalytes1 contains rows whose AssociatedAnalyteID matches. Then it should add a new EnterpriseAnalyte to EnterpriseAnalytes1 and assert that its Ref_Analyte1 is the analyte and its Ref_Analyte is untouched. A matching case with EnterpriseAnalytes should show the reverse. Removing the row should clear the matching reference.